When the check runs before the window opens, a single failed outside-account-code lookup for one entry makes the whole check give up and the window close. The user sees nothing, not even the entries that were found correctly, and gets no hint why. The wanted behaviour is that a failed lookup for one entry's internal code or unsettled-work code no longer aborts the check. That entry and all the others should still be listed, and the window should only close when there is nothing to list or an exception occurs.

Right now `MergeKF76` builds each grid row and, for the internal account code and the unsettled-work code, calls `GetGaiKmkCd` to get the matching outside code. If that call returns false, the function returns 2 on the spot. The load code treats any result other than 1 as "close the window", so one unmatched code drops every row gathered so far and every row still to come. The comment in the load code even lists this lookup failure as one of the reasons for returning 2.

I want the lookup to be best-effort and to stop being a gate. `intGaiKmkCd` is already reset to 0 just before each call, so if the lookup fails the column probably gets "0000" and the row is still added. I considered skipping only the failing row. I rejected that because the row still records a code problem the user needs to see, and a blank or zero outside code is enough of a flag. I still need to confirm that `GetGaiKmkCd` leaves its output argument alone on failure and does not throw. If it throws, the -1 exception path would take over. Both call sites need the same treatment, and the comment near the `MergeKF76() <> 1` check has to say that 2 now means only "nothing to list".

A test should use data where one entry's internal code has no outside mapping and the others map normally. The window should stay open and list every entry, and the unmapped row should show the code that results from the reset value. A second case with no qualifying entries should still return 2 and close the window.